The supercomputer procedure tests still miss three jobs: the mater code generator (job 19), the crypto smasher opening the satellite control (job 26) and Jeremie's files opening in a picture viewer (job 28). Any of these can break without a test failing. I want each one checked headlessly, started the way a player starts it: through the window, a terminal command or a button click. Each check should confirm what the player sees in the window and terminal, and the game state left behind, such as codes obtained, control unlocked, energy refunded and the picture shown at full load.

The test class already covers most of jobs 19 to 28. It works through the window actions and the headless engine: `Desktop.Ready`, `Desktop.Window`, `Engine.RunSeconds` and the terminal's `ClavierCMD`. Jobs 19, 26 and 28 have no test. I'm adding a small `Shown` accessor for the terminal's displayed text, because two of the three new tests check what the terminal prints.

The main obstacle is the headless scene. Its start never finishes, so the per-frame call that drives a window's timers never happens. Both the generator and the crypto smasher depend on `UpdateTimersFast`. I could try to get the scene start to complete, but that pulls in much more than these tests need. Instead I attach each window's `UpdateTimersFast` to `Engine.OnFrame` for the length of the test, which stands in for the per-frame call, and detach it in a `finally`.

The prefabs also arrive without some of their contents, so I supply only what each flow touches. The crypto smasher needs five digit images. The picture viewer needs `CanvasGroup`s on its sprite and photo group so they can fade. The CD reader needs a background `Image`. The file window needs ten buttons, each with an `Animator`, a `Button` and a `Text` child, followed by a call to `files.graph.Initialisation()`. The window's close tween is written with a 999 s duration, so waiting for it is not an option. I kill it with completion so that `OnCloseFinished` runs, because that callback is where `materCodesObtenus` is expected to change. Some production code may still need adjusting for these paths to run headlessly. I'll check that as the tests are written.

For job 19, I build a supercomputer with a single `Territoire` whose `materCodesObtenus` starts false, hand it over with `SetupMv`, and execute. After 2 s the window should be open, the terminal should show "materCodesGeneration", and the sector should not have its codes yet. The gauge runs a hundred steps of 0.05 s, so after another 8 s I expect `tauxChargement` to be 100, the fill text to read "100%" and `etat` to be 3 (closing). Once the close completes, the window should be closed, the sector should hold its codes, and "materCodesObtained" should appear.

With `debloquage` false and the procedure stopped, I set the energy to a known value, then open crypto and satcontrol. Running `crypto.sat` should start `T_Crypto`, take `cryptoSmasher.maintien` from the energy, print the procedure-init line, and leave the password overlay visible. The digits lock in 51 ticks of a tenth of a second and the overlay then fades over one second, so after 7 s I expect the timer to be stopped, the control unlocked, the overlay hidden, the procedure stopped, the energy back to its starting value, and the "terminer" line printed. The `finally` resets `debloquage`, the timer and the procedure, since this state is shared and would otherwise leak into other tests.

For job 28, I first clear viewers left by earlier scenes with `ActionsPictureViewer.RazALL()`. Then `cd` followed by `cd.files` should select `ProgramsTypes.data` and open the file window. Button 6 should be labelled "ANNIV". Clicking it should open the viewer on "sps_jeremieFiles_friends", sized 430 by 340, with the loader at "100%" and the sprite fully faded in.